Every web-service work item repeats the same boilerplate: create a proxy, dispose it, catch SoapException and convert it to a refusal. The copies are easy to get subtly wrong and make each item noisy. I want one shared way of doing this so work items contain only the actual call.

Today DoWork in this register-query-system item opens a RegisterAPI proxy through WebServiceHelper.CreateProxy with myCmm and Timeout inside a using block. It calls RegisterQuerySystem with the security token, terminal, agency, system name, pid and ori, and catches SoapException to rethrow WebServiceHelper.Refusal(myCmm, ex). The same shape is copied across the login, profile, location, message and search items. I'll add a generic WebServiceHelper.Call<T> that takes the cmm, a timeout and a lambda over the proxy. It owns creation, disposal and the SoapException-to-refusal translation.

A lambda is a better fit than a base-class hook because the proxy types differ per item, and some bodies do more than one call. StartLogin, for example, reads passwordExpired, returns early, and sets state on myCmm. Call should therefore accept a Func<T, object> with a block body. Early returns inside the lambda must behave like the old returns inside the using.

The system string is still computed outside the lambda. Once no file uses System.Web.Services.Protocols directly, its import can go.

Tests should check three things: a SoapException raised inside the lambda still comes out as the Refusal result, the proxy is disposed on both success and failure, and the return value passes through unchanged.